When a species group's butt-end profile extrapolation is converted from the V2p1 format and the input has no extrapolation table, the extrapolation method is dropped. The output keeps the target enum's default even though the input names ExtrapolationFunction, ExtrapolationTable or Both. Only inputs that carry a table get their method carried across. The method should be converted whenever butt-end profile extrapolation is present, table or not. Otherwise a definition that relies on an extrapolation function quietly ends up reporting a different method than the one the source specified.

Today, when sgDef.ButtEndProfileExtrapolation is not null, the converter builds a ButtEndProfileExtrapolationType whose initializer sets the restriction flag and the reference height. Inside the table branch it throws that object away and builds a fresh one. It then sets the function when one is present and maps buttEndProfileExtrapolationMethod with a switch. It copies the coefficients, then assigns modificationRestricted and ReferenceHeight again. The method switch lives only in that branch, so the method is never mapped when there is no table. The surrounding comment even says the method stays at its default in that case. That is the defect.

The fix is to take the switch out of the table branch and put it after the branch closes, still inside the outer null check. Its position matters. It has to run after the table branch has replaced the object, or the mapped value would land on the discarded instance. I considered setting the method in the object initializer instead. The table branch would then wipe it, and I would have to map it a second time inside the branch, which brings back the same duplication that already forces the flag and height to be re-assigned. A single switch placed after the replacement covers both paths. The comments need to match. The table branch's comment should no longer claim the method is re-set there, and the note about the no-table case should say the method is kept too.

One thing I still need to check is the function block that follows. Its comment says it rebuilds ButtEndProfileExtrapolationFunction when both a table and a function are present. I read that as assigning the function property, not constructing a new ButtEndProfileExtrapolationType. If it did build a new object, the method set just before it would be lost, and the switch would have to move below it. I will confirm this before settling on the placement.

Unmapped enum values keep their default, as the existing comment says, and I am not changing that. The switch reads only from sgDef.ButtEndProfileExtrapolation, which is already known to be non-null at that point, so there is no new null path. The other converters for other format versions share the same shape: the method is mapped only inside their table branches. They get the same treatment, moving their switches out of the table branches and rewording their comments so they no longer say the method is set only with a table. There are probably more converters of this shape, and each needs a look.

Tests should convert inputs with each mapped method value and no table, and assert that the method comes through. They should repeat this with a table present, to show nothing regressed there, and run a case with a function but no table. A further case should check that modificationRestricted and ReferenceHeight still survive in both paths, since the table branch replaces the object.